Tests that share the central server fixture leak state into each other. Applications created or changed by one test are still in the central's store when the next test runs, so results depend on test order. Every test should begin from the same seeded set of applications.

Today Garantir in Ambiente builds the environment once. On later calls it returns early as soon as Central is set. The shared Central.Servidor therefore keeps whatever it has written to central.json under Pasta. Any test that adds or edits applications changes what later tests see. The simplest fix is in that early-return branch. I stop the central, copy stubs/Central/seed.json from Raiz over central.json with overwrite on, then start it again. A restart is needed because the server probably holds the store in memory or keeps the file open, so copying the file alone would not be enough. Restarting the whole ground each time would work too, but it is slower.

I still need to confirm that Pasta is set during the first build, and that Stop and Start can run many times on the same instance. The first call should also copy the seed, so the starting state matches. A test should change an application, call Garantir, and then check that the seeded data is back.